When the server sends a newer worlds list, each level's best time is lost: the refreshed worlds come back with empty scores. On a fresh install with nothing saved yet, loading the worlds may not even work. Players' best times should survive a worlds refresh and a later reload.

Today `Init` assigns whatever `PrefsManager.Load` returns to `bikesList`, `characterList` and `worldsList`. With nothing saved, that is probably null, so a later `PopulateWorlds` that walks `worldsList` would likely fail before it merges anything. I want `Init` to fall back to empty lists. When a world from the server matches a stored one by `WorldId`, `PopulateWorlds` puts the freshly parsed `newWorld` in its place. The JSON carries no best scores, so every level's `BestScore` is reset.

I considered keeping the old world and only patching in the new fields. But the new world carries the current limits, URLs and versions, so it is simpler to keep replacing it and copy each level's `BestScore` across by index. The copy stops at the shorter of the two `Levels` arrays, so adding or dropping levels cannot overrun either one. The asset-version and revision checks stay as they are. I also want `worldRevision` restored from prefs along with the bike and store revisions.

The test should call `Init` with nothing saved, populate one world, and record 38.5 on the current level. It should then populate again with a higher asset version and a higher `all_worlds_revision`. It should assert that `CurrentLevel.BestScore` is still 38.5, and still 38.5 after another `Init`. That last check probably relies on the merged list being saved locally, which I should confirm.